The repeated-reaction action sends more reactions than it is told to. With maxIterations set to 3 it lands 5 reactions on the target, so attacks built on it deal far more damage than designers configured. maxIterations should mean exactly that many reactions, then the loop stops. A maxIterations of zero or less should still keep repeating until the state exits.

In TriggerReactionRepeated, when maxIterations is positive, keepGoing is set to _iterations <= maxIterations.Value before _player.TriggerReaction fires. The comment there already admits the check runs before the counter increments, so maxIterations 3 sends 5 reactions. The comparison is simply off: it lets the loop run past the limit. The reaction about to be sent is the (_iterations + 1)th, so the loop should continue only while _iterations + 1 < maxIterations.Value. That way the reaction that reaches the limit is still sent, but it ends the loop. Moving the counter increment instead would also work, but it would touch more of the flow than this one comparison. The non-positive branch stays as is and keeps repeating until the state exits. With maxIterations 1, the first reaction is sent and keepGoing is already false.

The test should drive the action on a real target and count hits by damage. It sets initialDelay 0, delayBetween 0.1, 10 damage with blockBreak and no conditions. It then runs enough frames for any extra reactions to land. Life should end at 970, which is three hits, probably from 1000. The old behaviour's extra hits would push it lower.